Two tests in the bond bid test class each convert a loaded bid into a client modification by hand. They set the bid mode, copy the current payment mode, PG reference and margin amount into the "previous" fields, and stamp the entering client and group. The six lines are the same in both places except for the client id. Any further modification test would copy them again, and a change to how a modification is staged would have to be made in every copy. I want one shared way in the test data helpers to stage a loaded bid as a client modification. The existing tests should keep exactly the same behaviour.

In both modification tests, the code loads a bid through GetTransactionDetails and then prepares it by hand. It sets BidMode to 2 and copies PaymentMode into PreviousPaymentMode and PGReferenceNo into PreviousPGRefNo. It sets PreviousMarginAmt to TotalAmount times 100, sets BidEnteredByClientId to the client (BD11CB in one test, BD11CO in the other), and sets BidEnteredByGroupId to "BDG". After that it calls BondData.SetSeries and SaveTransaction(false, false). Only the client id differs between the two blocks, so this is duplication inside the test class and not a production bug.

The BondData static class already holds helpers of this kind, such as NewBid, SetSeries and ApplicationNo. A static method there that takes the BondsTransaction and the client id fits that pattern and keeps the call sites short. I could make a single helper that loads, modifies and saves the bid. I won't, because the two tests set different series (S2 with 50, S1 with 3) and make their own assertions before and after the save, so the staging step is the only part that is truly shared. I keep the group id fixed at "BDG", since both tests use it. It can become a parameter once some test needs a different value.

Order matters. The helper must run after the bid is loaded and before SetSeries. The previous payment mode, PG reference and margin have to capture the values from before the modification, and TotalAmount probably changes once the series are reset. The *100 factor on PreviousMarginAmt has to stay exactly as it is. It presumably converts rupees to the unit the save path expects, and changing it would move the money checks the tests assert on, such as the IPOBalance figures.

No new test is needed. The two existing modification tests pin the behaviour: the save still succeeds, and the balances and blocks after the modification should come out the same as before. Separately, the bulk order entry code is getting a similar cleanup, where the repeated failed-row construction moves into one helper. That is independent of this test refactor.